Several UI scripts wrap their component lookup casts in an extra pair of parentheses, e.g. ((TextMeshProUGUI)GetComponentInChildren(...)). It adds noise and doesn't match normal C# style. The casts should read cleanly, with no change in behaviour, so the component setup code is easier to scan.

In ButtonSelector.Start, the lookups for text, uiText and horizontalLayoutGroup each put the whole cast expression inside redundant outer parentheses. They do nothing, since the cast already forms a complete expression on the right of an assignment. ChangeFont has the same pattern when it fetches its TextMeshProUGUI. I'm removing only those outer parentheses. I'm not switching to the generic GetComponentInChildren<T>() form. That would be a larger rewrite, and it is unclear whether the typeof style is kept on purpose elsewhere in the project. This tidy-up should stay purely cosmetic.

The canvasRenderer line keeps its parentheses, because there they group the cast before .targetGraphic is accessed, and removing them would change the parse. The null checks, the fallback to UnityEngine.UI.Text and the padding logic stay the same. No new test is needed. Existing scenes should still find the same components, and compilation is the real check.